A credential's authentication factors tab lists each factor by name, but its Type column stays empty. When a factor is created or edited, its type is picked in the dialog and stored only as a type ID, and nothing ever turns that ID into the type's name when factors are read back. The same holds for the other factor lists and for a single factor fetched by ID. Each factor read through the data service should come with its type's name, so that every factor list shows the type the user chose.

Every read path in this service hands factors back exactly as the store gives them. GetCredentialAuthenticationFactorById returns Part<CredentialAuthenticationFactor>. GetAuthenticationFactors returns PartsOf by CredentialKey. GetAllAuthenticationFactors finds the non-template factors, and GetAuthenticationFactorsFromCardBox filters CardBoxFactors. The entity carries FactorTypeID, which the dialogs set, and a FactorTypeName string that nothing fills. So the list view's Type column binds to a null. The property is probably not meant to be a stored column, since the ID is the source of truth. I'll mark it NotMapped on the entity so it is clearly a derived value and not something saved.

I'll fill the name on read in one private helper that all four readers pass through. It loads the factor types once per call with Store<CredentialAuthenticationFactorType>().GetAll(), builds an ID-to-name dictionary, and sets FactorTypeName on each factor. Doing the lookup once per call avoids a query per factor. Doing it in the service, rather than having each view look the type up, keeps every list consistent. Keeping the name stored in step on save would go stale if a type were renamed. If a factor's FactorTypeID matches no type, TryGetValue leaves the name null, so the column is blank instead of throwing. The single-factor getter must return null when Part finds nothing, rather than wrapping a null in the helper. Other code that reads factors straight from the store, such as CardBoxFactors callers or the template getter, still won't have names, and that may need a look.

The presenter test for the credential's factors tab should save a factor that has only a FactorTypeID and a credential, plus a loose factor that has no credential. It should then assert that the tab lists just "Number 43" with "Card 43 type" in the Type column. That pins down both the name lookup and that the card box's loose factor stays out.